Assigning a related Activity, Company, Currency or FiscalYear object to one of these entities can fail to stick. Whenever the object's key differs from the record's current key, the navigation property reads back empty right after it is set. Callers expect the object they assign to remain attached and the keys to follow it, so reading the property back should return what was set.

Today the navigation setters store the incoming object in _entityData and raise the change notifications. When the value is non-null, they then copy its keys into the Id properties: ActivityId and CompanyId for Activity, CompanyId for Company, CurrencyId for Currency, FiscalYearId for FiscalYear. The existing comment explains that those Id setters clear the cached navigation object whenever the key actually changes. So the reference is only kept when the keys already matched. The common case, linking a record to a different related object, leaves the property holding nothing.

The simplest fix is to store the value in _entityData again after the key assignments, inside the non-null branch. Each Id setter keeps its own clearing behaviour, which is still correct when a key is set directly. Activity needs care because setting CompanyId probably also clears the Company reference, and the reverse may hold for Activity. That cross-clearing needs a look. Assigning null still clears only the reference and leaves the keys alone. Tests should assign an object whose key differs and check that the property returns the same instance and the Id matches. A further test should set an Id directly afterwards and confirm the reference is cleared.